A built-in Office control declared in a toolbar definition with an `executeaction` attribute does nothing when the user clicks it. Toolbar authors expect the declared action, for example showing a message box, to run, just as it does for the add-in's own buttons.

A `builtincontrol` element, such as one with `commandid` 19, is probably turned into an `ADXBuiltInControl` in the add-in's container, and only when the client key has `AllowBuiltInControls` set. The `executeaction` attribute is probably either ignored for these elements or never tied to the control's click event. Custom buttons already run their actions through an existing path. I want to reuse that same action mechanism, so that `messagebox:` and the other action kinds behave the same, rather than writing a separate runner just for built-ins. Where the action parser lives and how built-in controls get built still needs a look.

The test should first turn on `AllowBuiltInControls` in the registry, and a finally block must delete the value so other tests are not affected. It then starts a toolbar with a `builtincontrol` for command 19 and `executeaction="messagebox:Used"`. It finds that single control by `Id`, triggers `Click()`, and checks that the modal shows "Used" after being answered with OK.